Rotations in the map editor depend on MENUBUTTON_HEIGHT, a menu button size constant. Random cross tiles and right-click turns of placed or selected objects should use true quarter turns, so they line up with the grid whatever the menu layout is.

When the editor caches a cross tile, it builds a Y rotation from MENUBUTTON_HEIGHT multiplied by UnityEngine.Random.Range(0, 5). The comment beside it speaks of the four turns, so the intent is plainly quarter turns. A button height is a layout value, though, not an angle. If it is not 90, crosses come out at odd angles. Even if it is 90 today, resizing the menu buttons would quietly skew every random cross. The same constant is the non-Shift angle in two right-click handlers: the one that rotates objectBeingPlaced and the one that rotates selectedObjects around gcPivotPoint. Their Shift branch already uses a literal -90.

I'll put a literal 90 in all three places. That matches the existing -90 and keeps the plus and minus steps visibly symmetric, which a new named constant would hide. The selection handler's comment, which calls MENUBUTTON_HEIGHT an angle, has to become a plain statement of 90 degrees. Tests should check two things. Cached crosses should have a Y angle that is a multiple of 90. Right-click with snap on should turn by +90 without Shift and -90 with it, whatever MENUBUTTON_HEIGHT holds.